When a monster falls and leaves a loot pile, a player who opens the pile and presses Take at a normal pace can find the monster already back on that tile, since a slime returns about five seconds after it falls. In that case the pile's contents, such as the money, should still reach the hero's inventory. A late Take must not be lost or confused by the respawned monster. The server tests should also cope with piles left on tiles where later steps need to reach the monster standing there.

The server tests fell monsters with `Fell`, open their piles with `OpenPile` (wait for a pile at the position, tap the tile, wait for a `LootDialog`) and press buttons by label. The slime respawns at its old tile shortly after it falls. Today nothing checks what happens when the pile is opened before that respawn and Take comes after it. A real player often moves at that pace, and a Take that does nothing or acts on the monster would quietly lose loot. The server side probably resolves Take in a way that the returned monster disturbs. I still need to trace that path and make the Take act on the pile the dialog was opened for, whatever is now on the tile.

The behaviour I want to pin down is precise. Open the slime's pile and wait until a different slime stands on that same position. Then press Take and wait until the count of item 32001 rises by exactly 5 from its value just after the fall. Waiting on the respawn inside the test, rather than sleeping for a fixed time, keeps it deterministic.

With the fix in place, a tap on a tile that holds both a pile and a monster opens the pile first. Several existing tests leave piles behind and then tap or target the monster that returns on the same spot, so each of them now has to clear its pile. A small helper opens the pile, presses Take and waits until no pile remains at that position. The respawn test calls it after the new slime appears. The level-up test records the slime and its position and clears both the slime's and the bat's piles. The quick-slot spell test clears the pile before it goes on to the next slime.

The level-up test has one more edge. The first level-up now shows an achievement dialog, looked up through `DbManager.FindAchievement(1)`. That dialog has to be found and dismissed with OK before the pile dialogs can open, or the taps would land on the wrong screen. I considered making taps prefer the monster over the pile, but that would make the late Take harder to reach at all. Keeping the pile first and having tests clean up explicitly keeps the player-facing order and also documents it.